The engine window's log is updated directly by whichever thread raises a server message, and task and remoting threads raise them too. That touches the text box off its UI thread. Messages from any thread should appear safely in the log, newest first, as they do today.

At present moEngine_ServerMessage writes straight into txtLog on the calling thread. Messages raised by task or remoting threads therefore reach a WinForms control from the wrong thread. That is illegal and can throw or corrupt the text. The fix is to check InvokeRequired and re-post the same call through BeginInvoke with NORROFENEngine.ServerMessageEventHandler. I pick BeginInvoke over Invoke so a busy or blocked UI thread never stalls the engine thread that raised the message.

There is a catch. The window is hidden at start, so its handle may not exist yet. Then InvokeRequired reports false and the write would run on the foreign thread anyway. I call CreateHandle right after InitializeComponent, before moEngine is assigned and messages can arrive. The newest-first order and the cut at 5000 characters stay as they are. A test should raise a message from another thread, pump messages, and check that TextChanged fired on the test's own thread.